The code-behind for the geoprocessing overlay controls uses meaningless local names in several handlers: dataGrid1 in the Delete-key handler, flag in the scale-box key filter and in the splitter drag, text/str in the field-list selection handler, and margin1 through margin10 in the drag handler. They make the code hard to read and review, above all the drag handler, where fourteen margin tweaks have to be matched to ten elements by number. Please give these locals descriptive names so each one says what it holds. Behaviour must not change at all.

The handlers in this control are correct but awkward to read. The Delete-key handler casts the sender to a DataGrid called dataGrid1, copies its SelectedItems into _host._selectedRows and then calls DeleteOverlayTableRows. The scale-box key filter computes a bool named flag that is true for NumPad0 through NumPad9 or Subtract, and it marks as handled any key that is not a top-row digit, OemMinus, Space, Back, Delete, Tab or one of those keypad keys. The field-list handler reads the combo's Text into text and its SelectedItem string into str, and only calls ApplyFieldChanges when neither is empty. The thumb drag handler is the worst case. It sets flag from a negative HorizontalChange and then juggles margin1 through margin10, and the reader has to look back at the declarations to learn that margin7 belongs to _cboFieldList.

This is a readability problem and nothing more. A Thickness is a struct, so the drag handler has to copy each margin, change the copy and assign it back, which is why there are ten locals at all. I am keeping that copy-edit-assign pattern. Folding it into a helper, or writing each element's margin straight from a computed delta, would be a larger change, and the existing comments already explain why the copies exist. Good names make the pattern clear enough without any restructuring.

For names I will use grid, isKeypadKey, boxText and fieldName, draggingLeft, and one name per element: thumbMargin, overlayMargin, sumInfluTextMargin, sumInfluLabelMargin, propsMargin, fieldLabelMargin, fieldListMargin, evalScaleMargin, scalesLabelMargin and remapMargin. I call the keypad flag isKeypadKey rather than something like isAllowed. It only covers the keypad digits and Subtract, and the other allowed keys are tested directly in the condition, so a broader name would mislead. fieldName fits because the value goes to ApplyFieldChanges, and the existing comment already calls it a field name. boxText stays separate from it because the handler checks both values for emptiness.

The edge cases come down to keeping every expression exactly as it is. That means the 50.0 width guard on the grid that would shrink, the 2.0 pixel step, and the fact that the left and right branches mirror each other. Some elements also get both Left and Right adjusted while others get only one: the thumb, the sum-influence text box, the field label and the scales label move on both sides, the overlay grid and the sum-influence label grow only on the Right, and the props border, field combo, eval-scale combo and remap grid shift only on the Left. I have to carry each of the fourteen adjustments per branch over to its new name with the same sign and side, and then assign each local back to the same element.

None of these names leave their methods, and these hunks introduce no new members, fields or public names. From the parts of this file I am touching, nothing else here needs to change because of the renames. The XAML wiring and the _host members that are referenced (_selectedRows, DeleteOverlayTableRows, ApplyFieldChanges) keep their names.

There is no behaviour to test, but a simple check would still catch a mismatch in the renames. One test should drag the thumb left and right by one step and confirm that each of the ten elements' margins moves by 2 pixels on the expected sides. It should also confirm that dragging stops once the grid that would shrink is 50 pixels wide or less. A second test should confirm that keypad digits are still accepted in the scale box and that a letter key is still swallowed.